The firm date type names used when working with periods and years are misleading. The period type is named as if it were a payroll "pay period end date", and both types carry an "end date" suffix. In fact they only say which kind of range a firm date row belongs to, a period or a year. Every row already holds an ending date, and begin dates are kept as the end of the previous range. I want these types renamed so they say plainly "period" and "year". The stored key values must not change, so existing data and the change-period screen behave exactly as before.

The change-period screen tells its two kinds of FirmDate rows apart by Enumerations.FirmDateType. It filters the FirmDate table on FirmDateEntity.FirmDateTypeKey against (int)FirmDateType.PayPeriodEndDate or (int)FirmDateType.YearEndDate. It does this when building the reopen list sorted by EndingDate descending, when looking for newly added period rows, when finding the covering year, and when locating the row for the current begin or end date. The same members go to SetFirmDateError, FindBeginDate and FirmDateFacade.AddNewEndingDate.

The names describe the wrong thing. The member does not hold an end date. It classifies the row, and the date always lives in EndingDate. Even begin dates are handled as the EndingDate of the previous row, which is why the begin-date branches look up value.AddDays(-1). "PayPeriod" also suggests payroll, while this screen handles the firm's accounting period and year. A reader who sees FindBeginDate(FirmDateType.PayPeriodEndDate, ...) has to translate twice. Renaming the members to Period and Year makes each call say what it means: find the begin date of the period, add a new ending date for the year.

I am renaming the members, not adding aliases next to the old ones. An enum can carry two names for one value, but then callers would mix both forever, and the confusion stays. I am also not swapping the enum for string keys or constants, because every filter expression already casts to int and that pattern works. The only thing that changes is the identifier.

The main edge case is the numeric value. FirmDateTypeKey is compared with the cast integer in DataSet filter expressions, so it is probably stored in the database. The renamed members must keep exactly the values the old ones had, and I must not reorder the enum. A second thing to check is whether anything turns these members into text, through ToString, Enum.Parse or saved settings. A rename would silently change that text, so I need to search for it before deciding the rename is purely internal.

In this file, every use moves to the new names: the reopen list filter, the SetFirmDateError calls in the four calendar branches, the added-rows check, the three FindBeginDate calls, the year lookup, the AddNewEndingDate calls for year and period, and the four lookups in the begin/end update paths. The enum declaration itself probably lives elsewhere and has to be renamed there. FirmDateFacade and any other screens or reports that use the old names must be updated in the same change, or the build breaks. The compiler will find every reference I miss, which is the main reason a straight rename is low-risk.

For tests, I would pin the integer values of the renamed members to their previous values, so a later reorder shows up at once. I would also run a behavioural check on the FirmDate table. With a mix of period and year rows, the reopen list must still contain only period rows, newest first. Adding a new period and a new year must still write rows with the same type keys as before. The begin-date lookup must still find the row ending one day before the chosen begin date.